When saving a product item fails partway, for example because the stored procedure throws or the id can't be read back, the database connection stays open. Repeated failures can leak connections. The connection should always be closed after a save attempt, whether it succeeds or fails.

Right now the save routine opens cmd.Connection, runs ExecuteNonQuery, checks the affected-row count for the concurrency case, reads the id back through Helpers.GetBusinessBaseId, and only then calls cmd.Connection.Close(). Any exception thrown between the open and the close skips the close. That includes a SQL error, a failure while reading the id, and whatever the zero-rows path raises to report a changed item. The connection then stays open until something else disposes it, so repeated failed saves can drain the pool.

I'll wrap everything after Open() in try/finally and move the Close() into the finally. The surrounding block and the return of productitemId stay as they are. Restructuring into nested using blocks would also work, but try/finally keeps the edit small. A test should make ExecuteNonQuery throw, or hit the zero-rows concurrency path, and then assert that the connection is closed and that the original exception still reaches the caller.